When someone edits a member's capacity text on a section-design drawing (for example "N=12.5 kN") and picks a listed value, the caret should land where that value begins in the text, so the number can be changed in place. The member's largest demand/capacity ratio should also be reported correctly, together with the first check that goes over 1. Both behaviours need a regression test.

The editing helper is built around a block and a Target group. A capacity text carries each value it writes along with that value's outline and alignment. Starting an edit from a picked point has to map the pick back to a character position in the group's text. With left alignment (Sol), a value's left edge is where its digits start, so a pick just inside the outline's left end should give the index of the first digit. I want a small, self-contained case. It uses a capacity block with no drawing format, a group whose text is "N=12.5 kN", and one value of 12.5 whose outline runs from x 2 to 6. Picking at (2.5, 0.5) with a tolerance of 0.1 should make the edit start, and GrupInd should be 2, just past "N=".

The same fixture can also check the capacity ratios. There are two checks, both with capacity 12.5, and the demands are 10 and 15. That gives ratios of 0.8 and 1.2. GetCapMaxRatio should return 1.2 within nine digits, and its index out-parameter should be 1, the first check over 1. In this case the first failing check is also the largest, so the test cannot tell "first over 1" apart from "largest". A second fixture would be needed to separate those two rules.